PG27 container data is handled inconsistently across the PGA templates. Some templates keep only three flat container-number fields. They read just the first PG27 segment and drop container type and length, so any further containers are lost when a document is loaded and saved. Other templates each carry their own copy of the container row type, with different constructor argument orders and their own type-of-container value lists. Every template should expose PG27 containers the same way, as a list of rows with number, type and length. All PG27 segments should be read, and saving should write them back without loss.

Today PG27 is handled in several separate ways. A few templates declare PG27_ContainerNumber1 through 3 as flat strings. On read they take only the first PG27 branch under pg02 via FirstOrDefault and copy the three numbers. Type and length are never read. On write they build a single PG27 branch if any of the three numbers passes !string.IsNullOrEmpty. Other templates each nest their own PG27Item with Line, Link, number, type and length. Their constructors disagree. One takes (number, type, length). Another takes (number) or (type, length, number). A third takes only (type, length, number). Two of them build their own "Refrigerated" / "Not refrigerated" list instead of using PGABranch.PG27_TypeOfContainer1Values.

A PG27 segment holds at most three containers, so the flat-field templates lose every container beyond the first segment and lose all type and length data. The duplicated nested classes mean any fix has to be repeated in each place. Their differing constructors are an easy source of argument-order mistakes, since two of the signatures both take two strings and a decimal in different positions.

I'll put one PG27Item into the abstract base AAAPPPVVV. It keeps the union of the existing constructors, so current call sites still compile: parameterless, (number), (number, type, length), and (type, length, number). Because nested types are inherited, references like SomeTemplate.PG27Item should probably still resolve. I still need to check callers that qualify the name explicitly. Next to it go two static helpers. The reader walks every PG27 branch, turns each non-null slot into an item, and numbers Line from 1 across all branches. The writer chunks the list three per PG27 branch in list order. I prefer a shared reader and writer over patching each template's own loops, because the slot-to-item mapping is exactly what the copies get wrong. Both PG27_TypeOfContainerValues and PG27_TypeOfContainer1Values will point at the PGABranch list. Whether that list matches the hard-coded one it replaces still needs a look.

Several edge cases follow. The reader tests != null, so an empty-string number still yields an item. A slot that is null in the middle of a branch is skipped, and the rewrite packs items together. The writer ignores Line and uses list order. An empty list writes no PG27. A list of default items, with "" numbers from the parameterless constructor, now does produce PG27 branches. The old flat writer would have skipped those, so this is a behaviour change for blank rows. Whitespace-only numbers were already written before.

Elsewhere, the flat-field templates replace their three properties with a PG27Items list, initialised empty, and call the shared reader and writer in FillFrom/FillTo. Templates that already expose a PG27Items list with their own nested class lose that class. Their read and write code probably needs checking so that it uses the new constructors correctly or goes through the helpers. Any UI or mapping that bound to PG27_ContainerNumber1..3 on those templates will need updating too.

A test should cover these cases:
- Reading two PG27 branches, one full and one with a single slot, gives four items with Line 1 to 4, and each item keeps its type and length.
- Writing four items gives two branches, holding three and one.
- Writing an empty list adds no PG27.
- A round trip keeps order.
- Link reads "PG27Item=3" for the third item.
- Each constructor puts its arguments in the right properties.